The Reset Spooler button and the launch switches break in ways users run into. A spooler that is already stopped never comes back, because the reset always tries to stop it first and fails. A spooler that takes about half a second to stop can run past the wait and end up not running. The caller also gets no sign that a restart failed. Separately, ending the command line with /servini or /remlog and no value crashes the program at startup. Reset Spooler should always leave the spooler running and report a real failure, and a dangling switch should be ignored.

StartService now calls service.Stop() unconditionally, waits for Stopped, calls Start and waits for Running. Each wait has its own timeout, and the current comment in the caller puts that at 240 ms. If either wait runs out, WaitForStatus throws, the catch logs or shows the error, and the method returns void. So the caller cannot tell success from failure. Stop on a service that is already stopped also throws, so an idle spooler is never started. A spooler that needs half a second to stop can outrun a 240 ms wait. The timeout the caller passes probably needs to be longer to cover that, and I still need to check it.

I'll have StartService skip Stop when the status is already Stopped and still go through the Stopped wait, which then returns at once. It will return true after the Running wait and false from the catch, so the button handler can act on the result. The function keeps its one stop-then-start shape, which I prefer to a separate start-only path for idle services. I still need to check how the caller uses the new result before it logs "SPOOLER RESTART <ON>".

The startup parser reads args[index + 1] for /servini and /remlog without checking the bounds, so a trailing switch throws. Guarding each branch with index + 1 < args.Length makes a value-less trailing switch fall through, so it is ignored, and I'll update the comment above the loop to say so. An earlier /servini that has a value must still take effect.

For tests, the launch test gets a trailing /servini after a valid one and should still load the server list from the first. The spooler test fakes three machines. 127.0.0.2 starts Running and takes 500 ms to stop. 127.0.0.3 has no spooler. 127.0.0.4 starts Stopped. After each reset, the first line of each spooler file should read Running, the file for 127.0.0.2 should be freshly written, and the log should hold the restart line for 127.0.0.2 but no [CODE 00014]. The group entry should still be refused with [CODE 00064].